Inserts through EF6 on SQLite fail when they need generated keys read back. The EF6 provider's SQL calls last_rows_affected(), which System.Data.SQLite 2.0.4 no longer registers. The build-time rewrite of the provider assembly should also make this SQL work, so generated keys come back correctly.

Today this build step reads the module in args[0] and goes through every method body. It only rewrites calls to ParseConnectionString that take three parameters, so they match the four-bool overload in System.Data.SQLite 2.0.4, passing false for strict. SQL text inside the assembly is left alone. Any command the provider builds with last_rows_affected() therefore fails at runtime, because that function no longer exists. SQLite's built-in changes() gives the same count.

I could register a last_rows_affected function on each connection. But that needs setup code in every app that opens a connection. Rewriting the string literal in the same pass keeps the fix in one place. Inside the existing method loop, I look at every ldstr operand containing "last_rows_affected()" and use Replace, so every occurrence in a string changes. Matching the text with its parentheses avoids touching unrelated strings. A test should build the rewritten assembly and check that no literal still contains last_rows_affected(). It should also insert an entity with a generated key through EF6 and confirm the key is read back.